When the input file does not begin with the expected head bytes or end with the expected tail bytes, the tool still writes an output file filled with zeros at the stripped length. That silently produces garbage. A mismatch should instead stop processing with a clear error, and no output file should be written.

Right now the method allocates dataOut at the input length minus the head and tail lengths. It then compares headByte against the start of data and tailByte against the end, tracking the result in checkHeaderTail. Only when both match does it copy the middle bytes into dataOut. Otherwise dataOut stays zeroed, and the code below still writes it as though it were valid. The comment even describes that behaviour, so it is known but unwanted. A zero-filled file gives a caller no indication that validation failed.

I'll add an else branch to the checkHeaderTail test that throws an InvalidDataException with a message naming the head/tail mismatch. I'll also update the comment. Throwing there means execution never reaches the write, so no file appears. I prefer this to returning quietly because callers need to tell failure apart from success. Callers that currently ignore the zero-filled case probably need a look to make sure they catch or surface the exception. Tests should cover three cases: a valid file still produces the stripped content, a bad head throws without creating the output, and a bad tail does the same. An input shorter than head plus tail would already fail earlier, when dataOut is allocated.